On the customer tab of the person handler, switching to read-only still leaves the truck approach, customer type, fork lifter, pays release, monthly invoice, directions and delivery information fields editable. Users can change them while every other field is locked. All of these fields should follow the read-only state, so the tab behaves consistently.

The method that applies the read-only flag sets IsEnabled to the inverse of isReadOnly on a fixed set of controls: key account manager, the intrastat and maintenance contract checkboxes, and others. It then re-applies the configured restrictions so they have the last word. Its own comment says the truck approach, customer type, fork lifter, pays release, monthly invoice, directions and delivery information fields are never touched. That omission is the cause: those controls keep whatever state they had and stay editable in read-only mode. I'll add the same IsEnabled toggle for ComboBoxTruckApproachType, ComboBoxCustomerType, CheckBoxForkLifterAvailable, CheckBoxPaysRelease, CheckBoxMonthlyInvoice, TextBoxDirections and TextBoxDeliveryInformation, and update the comment to match.

The new assignments have to come before the restriction pass. That way a restriction that disables one of these fields still wins over the plain toggle. The select, new and edit buttons stay driven by CanExecute, as the comment already says. I should check whether the restriction logic covers these seven fields at all. A test should confirm that all seven are disabled in read-only mode, enabled again when read-only is switched off, and still disabled when a restriction applies while not read-only.